The revive code has small readability problems. A list named as if it held only the boxes "above" the removed one actually holds every other active box. A generic type is spelled out in full inline, and the health value gets a cast that is probably redundant. The code should read accurately, with no change in behaviour.

When a revive clears the HUD, the box cleanup gathers the RectTransforms of every other active Animator in `boxes`, excluding the removed `box`, into a list called `above`. Only afterwards does it keep the ones whose `anchoredPosition.y` is below the removed box's `y` and move them up by 70. So the list is not "above" anything. It is just the other boxes, and the name misleads anyone reading the shift logic. I will call it `others` and leave the `< y` filter where it is, in the second loop. That loop is where the position decision actually happens. I will also import `System.Collections.Generic` rather than writing the full namespace inline. The health UI call casts `o.Health` to `int`, which is probably already what `UpdateHealthUI` expects, so the cast is noise. I need to confirm the type of `Health` still compiles without it. In the same spirit I am folding a needless temporary in the host's client-id list helper into a single expression.

This is purely cosmetic, so a test only needs to pin down that behaviour is unchanged. After a box is removed, active boxes lower than it move up by 70. Inactive boxes and the removed box stay put. `_boxesAdded` drops by one but never below zero. Restored health shows the same value as before.